The comment-log code in the reader form never calls the shared log state directly. Each time it works on it (saving window position on close, applying options, pushing full state to views, handling page requests) it first copies suikaLog into a local variable and calls Handle on that copy. One spot also writes the copy back afterwards. This hides whether the state object is shared or copied, and it invites misreading and divergent edits. I want every call site to use the shared state directly and consistently, with no change in what the log windows see or save.

Four places in this form touch the comment-log state: the FormClosing handler in the window setup, SetLogOptions, PushLogState, and the non-window branch of LogRequest. Each one does the same thing. It declares a local SuikaLogState, assigns suikaLog to it, and calls Handle on the local. The FormClosing handler then assigns the local back to suikaLog, and the other three do not. Right after the call, PushLogState and LogRequest read suikaLog.Latest from the field, not from the local.

That mismatch is the real problem. The write-back in FormClosing suggests value semantics, as though Handle changed a copy that has to be stored again. SetLogOptions skips the write-back, though, and the Latest reads assume that whatever Handle did is already visible through the field. Both cannot hold. The way the code reads Latest after Handle only makes sense if SuikaLogState is a reference type, so the local is just a second name for the same object and the write-back assigns a reference to itself. I still need to open SuikaLogState and confirm it is a class. If it turned out to be a struct, removing the locals would change behavior, because SetLogOptions and LogRequest would start keeping mutations they currently drop. I would want to know that before calling this a pure cleanup.

Assuming it is a class, I will call suikaLog.Handle directly at all four sites and drop the write-back in FormClosing. I considered the other direction, keeping the locals everywhere and adding the write-back to the three sites that lack it. That would make the code look consistent, but it would go on implying copy semantics that do not exist, and the next reader would have the same doubt. Calling the field directly states the truth and is shorter. The arguments passed to Handle stay exactly as they are: the action dictionaries, the role, SpeakComment or the Ready-guarded lambda in LogRequest.

The edge cases are the guards around these calls, and they must stay in place. FormClosing still returns early when view.Post is null or the window is already disposed, so position and size are saved only after the page has sent a request. PushLogState still skips views with no Post or a disposed window. It still iterates over logViews.ToArray(), because Handle or the post can lead to windows closing while the loop runs. In LogRequest, the drag, close and minimize branch does not touch the state at all, and the follow-up for settings, listener and mute-add stays the same: it reapplies options, opens or closes the gift window based on Separate for settings or refreshes the simple log for listener and mute-add, and pushes state.

Nothing outside this file has to change for this, provided suikaLog stays a field that is assigned once and shared by reference. The same sweep also tidies small redundancies elsewhere, such as a needless object cast, an explicit generic argument and a "!= false" comparison, but those are independent edits.

A test should show that behavior is preserved. Changing a setting through a log-page request, then closing and reopening the window, should bring back the saved x, y, width and height. After a state request, view.Latest should equal suikaLog.Latest. A settings request that turns Separate on should open exactly one gift window, and turning it off should close it. If a test confirms that SuikaLogState is a reference type, that pins down the assumption the whole change relies on.